The power transfer phase checks in the MPP test files each compare firmware assertion message types against their own differently named enumerations, and one file even casts to int or double to make the comparison work. This makes it hard to tell which assertion a check is looking for and easy to get wrong. All of these checks should refer to one shared set of message types, and every test should give the same results as today.

In this MPP V2.1 power transfer check, the code looks for assertions in QiPktData.FWassersionMsgs by comparing x.msgType with members of FWAssertionEnum. It uses FindLast to get the last eMPP_LoadRampEnd whose iMsgInd lies strictly between the first and last message of PT_Phase_1. It then finds the first eMPP_CEIdealAssertion after that index, and the first eMPP_FOPackets after the CE ideal index. Other power transfer files do the same search against FWAssertionEnum, AssersionMessage, AssersionMsgEnum, AssersionMsgType, or a cast of FwAssertionEnum. So the same kind of field is compared against several unrelated types. I plan to point every one of these comparisons at a single shared message-type enumeration. Adding conversions or keeping casts per file would only hide the mismatch.

The search logic stays exactly as it is: the same strict bounds, FindLast for the ramp end and Find for the later assertions, and the same null checks. Only the enumeration each member is taken from changes. The main risk is numeric values. Each member the shared type takes over, such as eMPP_LoadRampEnd, eMPP_CEIdealAssertion, eMPP_FOPackets, LoadStepEnd, XCE_Ideal and the others, must keep the value the firmware reports. Otherwise the checks will silently find nothing. I still need to check how msgType is declared, given the old double cast. I also need to find the remaining files that use the old enumerations. A test should run a recorded log through these checks and confirm that the same ramp end, stabilization and FOP assertions are picked and the results do not change.